The Transform extension helpers in TransformUtility use meaningless local names like transform2, text and text2. That makes FindChildComponent and ToSceneString hard to read and review, especially the loop in ToSceneString that builds the parent path. Rename the locals so each one says what it holds. Behaviour, signatures and output strings must stay exactly the same, because callers rely on them.

Both FindChildComponent overloads call transform.Find(childName), store the result in transform2, and return that child's GetComponent<T>() when it is non-null. The out overload falls to an else branch otherwise, and the returning overload gives null. ToSceneString reuses transform2 for the parent, then walks it upward through every ancestor. text holds "name.sceneName" and text2 gathers the ancestor names, each followed by a dot and prepended. The logic is fine. The names just don't say what anything is. A reader has to work out that transform2 changes meaning inside the loop, and which of text and text2 is the prefix.

My plan is purely a rename. The found transform becomes child. In ToSceneString, the walking variable becomes ancestor, the own-name string nameInScene, and the accumulated prefix parentPath. I'm keeping the for-loop that reassigns the same variable instead of splitting it into a separate parent and cursor, because restructuring would make it harder to confirm nothing changed. The early return when includeParentPath is false or there is no parent stays as it is. Concatenation order stays as it is too, so the output keeps the form of ancestors from the root downward, each ending in a dot, followed by name and scene. Nothing outside these methods needs to change, since only locals are renamed. A test worth pinning down is a three-level hierarchy checked with includeParentPath true and false, plus a root object, confirming the strings match the current output.